The comments on the extra DataType enum members point to other components by bare numbers like 003, 108, 029, 036, 099 and 028. Readers have no way to tell what those numbers mean. Each comment should name the component it refers to, so its rationale can be understood and checked.

The DataType enum keeps a block of extra members past Undefined: Status, Percentage, ExternalObject, Datetime, Money, Boolean, Fixed, @ulong, Blob and Ipaddress. Each group has a comment saying which component needs it, but the component is given only as a number in parentheses or bare ("003 converts", "the rules engine (108)", "036's text box", "099 maps", "(028)"). Those numbers carry no meaning in this codebase. I'll replace each one with the component's name: Runtime.Services.Shared, Runtime.RulesEngine, Data.Provider, Layout.ControlsAndroid, Runtime.InstrumentDefinition.BusinessLogic and Data.Interface. Where a possessive no longer reads well, as with "036's text box", I'll reword it to "the Layout.ControlsAndroid text box".

Only comments change. No enum values, member names or the EnumMember attribute are touched, so there is nothing to test beyond the build. Numbered references of the same kind probably also appear in the DataTypeEx summary, in the structure enum in the Model namespace and in the expression parser comments in Parsing. Those should get component names in the same way so the wording is consistent across the codebase.